When the setting center returns a Logstash application that has no port, loading settings fails halfway. No error comes back. `loglevel` still reads "Debug", but `logstash`, `SystemApiCode` and every name after it read as empty strings. The failure should surface as an exception instead of leaving settings quietly blank.

Today a setting center entry that cannot be read, probably the port lookup on the Logstash application, raises a KeyNotFoundException. An empty catch block swallows it, so the loop stops, the settings read so far stay, and the rest come back as "". The current test even pins this down as expected behaviour. I want the loader to rethrow from that catch. Skipping just the bad entry would still hide a broken center, and logging is not enough either, since callers would go on with blank values.

Both loaders read the center, and the test should show that each one throws. The first is the ConfigManagerHandle constructor given the bad applications. The second is ConfigRetrieval, given a handle built from an empty center (so that part succeeds) plus the bad center. Whether ConfigRetrieval already shares the same loading path still needs a look. I will rename the test to describe the new behaviour.